The end-to-end launch test only checks the server log and messages. It cannot check what happens to the main window after a game starts, such as the plugin timeout timer disposing the plugin's browser. Tests need a way to reach the window that the last run opened.

The test helper's Start method writes the storage accounts, creates a MainForm in a local variable, shows it, and then works the cmbGame and cmbOperation combo boxes through Ui.Find. Once Start returns, that local is out of reach. A test can read Sites.Log but cannot look at the form's own state, such as its Browser and Timer fields, after 開始. The helper already holds a static Log property with a private setter for the server lines. I'll mirror that with a static Main property, private setter, and assign it inline at creation. The rest of Start stays as it is. Returning the form from Start would change its signature for every caller, so a property is the lighter fix.

Main keeps the window from the most recent Start, so each test has to read it inside its own run. The launch test then reaches Browser, Timer and Timer_Tick by reflection. It should pin down that the timer is enabled with a 60000 interval. After a tick, the browser is disposed, the timer is stopped, and the browser is gone from Main.Controls.